The service now receives backup, "backup now" and restore requests whose Contents carry the GUI's command text, but it has no way to turn that text back into the job parameters. It needs to recover them so it can run those operations itself, one at a time.

This helper class only goes one way today. It builds the command string from a GlobalType.StructParams into a StringBuilder, and nothing reads it back. The service needs the reverse so that ServerOperationsManager can hand real parameters to the scheduler's engine code. The simplest reverse reads the text line by line. For each "Name=value" line I look up the public field of that name through reflection and set it. Bools are true only for "1". Everything else goes through Convert.ChangeType. I box the struct into an object before calling SetValue, because setting a field on an unboxed struct copy would do nothing.

Edge cases: a null command gives default params. Lines with no '=', or with '=' at the start, are skipped, and so are names that match no field. I split only on '\n', so whether the builder ends lines with "\r\n" still needs a look. So does how Convert.ChangeType handles culture and any non-primitive field types. A test should round-trip built text back to equal parameters, including bool and numeric fields, and check that stray lines are ignored.